Bookings paid by card should come out ticketed without anyone issuing the e-tickets by hand. Today the check-in tests only get a ticketed booking because the helper calls the ticketing API itself once the payment is approved. That hides whether the app really tickets after a successful card payment. The approved payment, recorded against a known gateway, should be enough to leave the booking ticketed.

Today the `Ticketed` helper books a seat for tomorrow and records a PENDING transaction through `CCTransactionRecord` with an `OrderID`, leaving `GatewayName` unset. It then approves the order on the test server, updates the transaction to APPROVED, and finally calls `AirAPIClient.IssueETickets` itself. Because of that last step, every check-in test passes whether or not the app tickets on its own after payment, so the path the real flow depends on goes unchecked. The app probably identifies the gateway by the name on the transaction record. The other helper's "JazzCash" becoming "Jazzcash Mobile" suggests these names have to match the configured gateways exactly, so this record needs a real name too. I'll use "Flutterwave".

I'm removing the manual `IssueETickets` call rather than keeping it as a fallback. Keeping it would either issue the tickets a second time or cover up a failure of automatic ticketing, which is exactly what the helper should now prove. The comment should say the booking is ticketed because it was paid by card with the app's own client. The app-side ticketing itself and any other helpers that still leave out or misspell a gateway name need a look. The check-in tests themselves pin the behaviour: a booking whose payment was only approved and updated must already count as ticketed when check-in runs.